Adding items to or removing items from a subscription throws a NullReferenceException whenever nothing has subscribed to the ItemsChanged notification. Both operations should succeed regardless of whether any listener is attached, and they should still notify listeners when there are some.

In the add path, after the new items are appended to Items, linked back to this subscription and queued in itemstoupdate, the code calls ItemsChanged(items, true) directly. The remove path rebuilds Items, queueditemchanges and itemstoupdate without the removed items and then calls ItemsChanged(items, false). ItemsChanged is probably an event or delegate field. If no handler is attached it is null, so the direct call throws. The lists have already been changed by then, so the caller gets an exception instead of true while the state has moved on.

I'll use the null-conditional invoke, ItemsChanged?.Invoke, at both call sites. It reads the delegate once, so a handler detached on another thread can't null it between a check and the call. The alternative of initialising the event with an empty delegate would also work, but it changes the declaration and every instance carries that handler. Other direct raises of ItemsChanged in the file still need a look. Tests should add and remove items with no subscriber and expect true, and with a subscriber expect exactly one call carrying the right boolean.